In the Android touch-handling branch of TGTouchManager, the first touch is held in a one-letter variable named `m`. Readers easily take it for a mouse value, especially beside the mouse fallback. It should get a descriptive name so the input code is easier to read and maintain. Behaviour must not change.

On Android, when `Input.touches.Length` is greater than zero, the update code takes `Input.touches[0]` into a local named `m`. It maps the touch phase to `STATE_BEGAN`, `STATE_MOVING` or `STATE_ENDED`, with Canceled counting as ended. It then copies the position into `posX`, `posY` and `pos`, and sets `pos.z` to 0. The comment just above mentions the mouse, and the else branch handles mouse input, so `m` reads like a mouse variable when it actually holds a `Touch`. Renaming it to `touch` makes each reference say what it is.

This is only a rename inside one block, so no logic changes. The phase checks, the state values and the position assignments stay the same. `touch` does not clash with the `Touch` type name, because C# is case-sensitive. There is nothing new to test; the existing touch behaviour should work exactly as before.